Reading from or writing to a radio breaks in several ways on the receive path. If the radio reports a firmware version byte below 0x10, version handling throws instead of telling the user which programming software version to use. The zone block's checksum is computed over the wrong length, so zone data fails its check. A reply that arrives after stray bytes on the serial line is judged from the wrong place. The wanted outcome is that a version mismatch is always reported by name on both read and write, and that zones and late-aligned replies are read correctly.

In both version handlers, byte 24 (`ver`) becomes hex text through `Convert.ToString(ver, 16)`, and the code then takes `Substring(0, 1)` and `Substring(1, 1)` as the two version digits. A comment already notes that this assumes two hex digits. Any value from 0x00 to 0x0F gives one character, so the second `Substring` throws and the user never sees the mismatch message. Left-padding to two characters with '0' keeps every existing two-digit case the same and turns 0x05 into "05". The same code appears in two handlers, so both need the fix or read and write will behave differently.

For zones, the `crcVerification` call uses `Marshal.SizeOf(WriteData.zone) * 16 + 26` as the length. The zone block holds 64 structs, so the length must be `* 64 + 26`. I am changing only that multiplier. The scan-list comment claims the zones come as type 0x0A with count 16, but the scan-list call next to it passes type 0x000a with `number4 = 64`. I am correcting that comment to say 64 so it agrees with the code beside it. The zone call's own count argument, `num5`, stays 16. I have not worked out what that parameter controls, so it still needs a look before anyone assumes it should follow the length.

In case 24, the code tests `WriteData.buffer[14]` and `WriteData.buffer[18]` by absolute offset. Its comment says this only works if the frame was copied into that shared buffer starting at index 0. The local `buff` is the frame realigned to index 0 even when stray bytes came first. Every other case already reads from it, so case 24 should use `buff[14]` and `buff[18]` as well. The alternative is to make the copy into `WriteData.buffer` realign too, but that would touch shared state that other code may depend on. Reading the local frame is the smaller fix and matches the other cases.

Tests should cover a radio that reports a different version: both the read and the write menu items should show the mismatch text naming that version, and only connect requests should be sent. A single-digit version byte should produce a message, not an exception. A zone read should pass its checksum. A case-24 reply preceded by junk bytes should still be recognised.